The request form's code is harder to read than it should be. Handlers and helpers use the clipped names "anal" and "analMethods", which are unclear and awkward. Where a loaded request fills in the instruction and sample receipt dates, a cast to DateTime sits on each value, with a comment saying the casts throw on a missing date. That comment probably does not describe how the code really behaves. The form should read cleanly, with full names and no misleading notes, and its behaviour should stay exactly the same.

In the item-check handler for chklstAvailableAnalysisMethods, the checked item is cast to AnalysisMethodUIClass and stored in a variable named anal. Its AnalysisMethodID is then copied into analMethodID, only to be passed to request.AddAnalysisMethod or request.RemoveAnalysisMethod. SetSelectedAnalysisMethods keeps request.AnalysisMethods in analMethods and loops over it. I want to rename these to analysisMethod and analysisMethods. I also want to read AnalysisMethodID straight off the object at the two call sites, because the extra local adds nothing. The nested loop, the comment explaining it, and the index guard stay as they are.

The date lines matter more. The load code assigns (DateTime)request.InstructionsReceived and (DateTime)request.SampleReceived to dateInstructions.Value and dateRequest.Value. The comment above them claims the casts throw when a value is missing and that the constructor's catch then leaves the form partly filled. Before I drop the casts, I need to check that both properties are already declared as plain DateTime. If they are, the casts do nothing, nothing can be missing, and the comment is wrong. Removing both the casts and the comment then leaves behaviour untouched. If either property turns out to be nullable, removing the cast would not compile, and this would stop being a cleanup. No other file changes here, so I am not changing the type, only confirming it.

Because behaviour should be identical, a test should check three things. Loading an existing request fills both date pickers with its stored dates. Checking an item adds its AnalysisMethodID to the request. Unchecking the item removes that ID again.